The main view model no longer builds against the current platform and GNSS abstractions. Several enum members it uses have new names. The network kind for Wi-Fi is now an unmetered kind. The round-progress update also takes different arguments now. The map-download paths need to compile again and behave as before: when there is no network info, or the connection is unmetered, server maps download without asking. Maps chosen while on mobile data start once the connection becomes unmetered.

In this part of MainViewModel, the map-download code compares the current connection against NetworkKind.Wifi in three places. It checks that kind when deciding whether to start downloads right away. It uses it as the fallback when NetworkInfo is null. It checks it again in the network watch, where pending maps are started when the connection changes to Wi-Fi. The abstraction now describes the same situation as NetworkKind.Unmetered. I am renaming it and leaving the logic alone. With a null NetworkInfo the connection still counts as free to use, and _allowMeteredDownload still overrides the prompt. The comments that say Wi-Fi can stay, because Wi-Fi is the usual case of an unmetered link.

UpdateRoundProgress now takes two parameters. At both call sites here, after counting ready maps for a folder and after deleting a map, no download is in flight. So I pass 0 and null. I take that to mean "no active progress", but I still need to check the method to confirm it. The same kind of rename runs through the other partial files: FixQuality, GnssLinkStatus and ReceiverProfile members, SendUbxSwitchCommandsAsync, and _roundCache.TryRemove. Those have to change together, or nothing compiles.

I am also dropping the repeated ": ObservableObject, IAsyncDisposable" from this partial declaration. The base list should probably live in one declaration only, so the partials cannot drift apart. I still need to confirm that one partial file keeps it. A test should check three things. With NetworkInfo null, downloads start without the metered prompt. On a metered connection, the maps wait for permission. Switching to Unmetered starts the pending maps exactly once.